In the client picker grid, clicking a "选择" check box can leave the tick showing a state that does not match the client list the dialog actually collects. The tick should always match that list, as it should in the other pickers, so users see exactly what they are selecting.

Today the check box column is editable. When a user clicks it, the grid starts its own edit and toggles the cell. At the same time, DGClientList_CellContentClick adds the row's Name to arraylistCurrent or takes it out, and sets cell.Value = index < 0. So two things write to the same cell. RefreshEdit is called afterwards to cover for the grid's pending edit, and the load code also calls it after seeding each row's tick from arrayList by ID.

I want the handler to be the only writer, so I will make checkColumn read-only, with a short comment saying the click handler sets the value. CellContentClick should still fire on a read-only cell, so the toggling keeps working. With no edit ever pending, both RefreshEdit calls do nothing useful, and I can drop them. The sibling picker panels get the same read-only setting.

A test should check three things: the rows start ticked only for IDs in arrayList; one click ticks the row and adds its name to the list; a second click clears both the tick and the name.